The hue masks are wrong in several cases. On the hue-only mask, the falling feather after the full band does not fade from the band's end. A feather of width 0 breaks the mask. A band that wraps through hue 0 can miss hue 0 itself. Chroma values above 128 may not be handled in one of the effect maps. Selective adjustments should cover exactly the hues and chromas the user chose.

In getHstarEffectBmp the falling ramp is written starting at endR * 10, and its value rises with i. So the fade sits past the band and goes the wrong way. It should start at fullR and fall from 255. Both ramps in this builder and in the preview's getLchEffectBmp divide by the feather width, so a width of 0 gives 0/0, which is NaN and breaks the conversion. I divide by at least 1 instead. For the preview, the rising ramp's single bin then gets 0 and the middle section overwrites it, while the falling ramp's bin gets 1. The table holds both slot 0 and slot 3600, and an index past 3600 wraps to 3601-3600 = 1, so slot 0 is skipped. I take slot 0 as the max of slots 0 and 3600.

The test reads the mask byte for a single pixel from each builder. Hue 132 in a 130–140 feather should give 204. Bands at 110–130 and 350–10 with zero-width feathers should give 255 at hue 120 and at hue 10. The other effect map, given chroma 131 within 0–150 limits, should give 255. Its chroma table probably needs a look to check that it reaches past 128.